Remove_Disposed on the DataGridViewColumn wrapper never detaches a handler that Add_Disposed attached, so a COM host that unsubscribes keeps getting Disposed callbacks. Removing a handler should undo an earlier add of the same host handler, as it does across the other wrappers.

Today Add_Disposed wraps the host's Event in a fresh lambda and attaches it to _DataGridViewColumn.Disposed. Remove_Disposed builds another fresh lambda and subtracts it. Each lambda is a distinct delegate instance, so the -= matches nothing and the original wrapper stays attached. Adding the same host handler twice also leaves two wrappers that both fire. To fix this I route both sides through the shared ClrEventCallbacks.Instance registry. KeepHandler records the wrapper against the event name "Disposed", the column object and the host Event. TakeHandler hands back that stored wrapper so the subtraction actually matches.

I use the registry rather than a per-class dictionary because the other wrappers (ErrorProvider, Ping, ProcessThread, EventLogEntry, OdbcCommandBuilder) make the same switch. This keeps one bookkeeping path. The null guard stays. A test should add then remove a handler, dispose the column, and assert the handler is not called.